The project does not compile. This page imports a `Student360Mobile.Model` namespace that no longer resolves. It also has a helper, `IsOtherCaseSelected`, that reads `otherStudentProgram` and `sharingProgram`, which this page version does not define. The page should build cleanly again, and its behaviour must stay the same.

Right now the page pulls in `Student360Mobile.Model` next to `Student360Mobile.Models`. The singular namespace probably no longer exists, and the page seems to need only `Models`, so I can drop that using. The bigger problem is `IsOtherCaseSelected`. It checks `otherStudentProgram` and then `sharingProgram`, and otherwise returns false. Nothing on this page calls it, and neither field belongs to this version of the page, so it can never compile here.

I could delete the method outright. I could also add the missing fields, but that would bring in state that nothing uses. Instead I am wrapping it in `#if FRMA_OTHER_VERSION`, with a comment saying there is no caller. That matches how the related FRMA pages are fencing off code from other page versions, and the code stays recoverable. Other pages are getting the same clean-up of stale usings. The test is a clean build with the symbol undefined, and `IsCurrentChild` must stay unchanged.